The add-in lowercases file names when it saves JT or PLMXML files and when it builds TDP uploads. Saving "/Out/My.JT.Model.jt.jt" gives "/out/my.jt.model.jt", and "Top.SLDASM" becomes "top". On case-sensitive file systems, names that differ from what the user picked can break lookups and confuse users. Names should keep their original case, and the tests should check this.

Today JT_FileSave and PLMXML_FileSave run LCase over the cleaned file name. The TDP upload path also lowercases the whole GetPathName() result up front. I am dropping the LCase calls so names keep their case. The one place that really needs to ignore case is the search for ".sldasm". There I lowercase only the copy passed to InStrRev, not the stored path, so the position still lines up with the original string. The test fixture has to exercise this, so the Session helper now builds "Top.SLDASM" and "sub/hinge.SLDASM" with an uppercase extension. The temp folder name also gets spaces and capitals, "Sw Test ", which exposes unquoted paths. The chmod call in the config-list test needs quoting for that reason.

The tests should pin down the following. Save-as names keep their case and still lose the repeated extension. TDP source uploads list "topAssy_Top.SLDASM" and "hinge.SLDASM". Viewer and JT outputs are "Top.vwr" and "Top.jt". Some names in the output folder, such as "top.tdp" and "top_IntermediateData", are still lowercase, so that naming probably comes from elsewhere and needs a look.